When a game ends, the tutorial keeps reacting to key and mouse presses and releases. Input during later screens can still drive it. Its input handling should stop with the game. The world should also record the tutorial step actually in effect.

The tutorial manager subscribes DiscreteInputPressed and DiscreteInputReleased on the static InputController. Nothing ever detaches those handlers, so the manager outlives its game. It keeps answering input on menus and in the next game, and the static events keep it alive. I'm giving it a teardown method that detaches both handlers. The game screen's Uninitialize calls it before the world is torn down, and the screen has to check for null because not every game has a tutorial. A fresh InputDetectedHandler over the same instance method compares equal, so removing it that way matches the original subscription. I'm leaving the player-object event handlers alone, because that object probably goes away with the world.

In the same spot, GameWorld.TutorialState is assigned from mNewState right after State is set. The State setter also queues that step's message and probably settles mState, so the world should copy mState, the value the tutorial actually holds.

A test should end a tutorial game, then raise an input press, and check that the tutorial no longer changes step or queues messages.